The control unit info model starts its conference mode, speaker amount and control unit language fields on a placeholder value that no longer matches what the rest of the app treats as "not set yet". The service only adopts the first language or speaker amount the unit reports as the selection while the selection still holds that "not set" value. Because the model and the service use different placeholders, that first report may never become the selection. The placeholder may also appear as a choice in the pickers. One consistent "not set" value should be used throughout.

Today `ControlUnitInfo` uses the `None` member of each enum as its starting value and as the entry to leave out of the choice lists. `_currentConferenceMode`, `_currentSpeakersAmount`, `_selectedSpeakersAmount`, `_currentControlUnitLanguage` and `_selectedControlUnitLanguage` all start at `None`. `AvailableConferenceMode`, the initial `_availableSpeakersAmount` and `AvailableControlUnitLanguage` all filter `None` out. The service that handles the unit's reports moves to `Unknow` as its unset check for `SelectedControlUnitLanguage` and `SelectedSpeakersAmount`. The view's `FilterSpeakers` also excludes `Speakers.Unknow`. The library enums are settling on `Unknow` as the placeholder, and some library enums now include it explicitly.

The cause is a mismatch of sentinels. If the model starts at `None` and the service waits for `Unknow`, the rule "the first reported value becomes the selection" never fires. The selected language and speaker amount then stay on the placeholder, and the ComboBoxes show nothing useful. If the enums no longer define `None` at all, the model does not compile. Either way, the model has to agree with the service and the view.

I could keep `None` in the model and switch the service back to match it. That would leave `FilterSpeakers` and the library out of step, and they already use `Unknow`. So I use `Unknow` everywhere in this model: the five backing fields and the three filters over `Enum.GetValues`. I keep the existing shapes as they are. `AvailableConferenceMode` is still a dictionary keyed by the int value. `AvailableSpeakersAmount` is still a sequence that a setter can replace. `AvailableControlUnitLanguage` is still re-evaluated on every get.

There are some edge cases to check. Each of `ConferenceMode`, `Speakers` and `ControlUnitLanguage` needs to define `Unknow`, and I still need to confirm that for all three. If an enum keeps an old `None` or `NotSet` member next to `Unknow`, that member would now slip into the choice lists. If two members share a numeric value, `GetValues` may return that value twice. That would make `ToDictionary` in `AvailableConferenceMode` throw on a duplicate key. The doc comments here still say "minus None" and "excluding None", so they probably need a look as well.

Other places that compare against the old placeholders, such as bindings, converters or the code that writes settings back to the unit, may need the same rename and are worth searching for. A test should check that a fresh `ControlUnitInfo` reports `Unknow` for all current and selected values. It should also check that none of the three available collections contains `Unknow`. Finally, it should check that the first language and speaker-amount reports become the selection and that a later report updates only the current value.